When a positive discount rate is set, the discount amount is silently reset to zero, and the reverse happens too. A view bound to the other field is never told, so it keeps showing a stale value. Both fields should update visibly in the UI.

Right now the DiscountRate setter zeroes _DiscountAmount when the new rate is positive and raises only "DiscountRate". The DiscountAmount setter mirrors this: a positive amount zeroes _DiscountRate and raises only "DiscountAmount". Because the private field changes without a notification for its property, bindings on the cleared property never refresh. The model then holds zero while the view still shows the old figure. Saving from that screen could be confusing. I'll raise a notification for the cleared property inside the positive branch in both setters. I'm not going through the public setter for the other property, because that would re-enter the opposite setter's logic. That path is harmless at zero, but it is indirect and easy to break.

Zero and negative values still leave the other field untouched, so nothing extra is notified there. The existing comments need rewording to match. A test should set one property to a positive value and assert that the PropertyChanged events include both names and that the other property reads zero. It should also check that a zero or negative value raises only its own name.